The gauge controls being brought into the channels code need more from the channel store than it gives today. Channels can appear and disappear from the available list without anyone being told, so a gauge cannot react when its channel comes or goes. A gauge also cannot read a channel's value from a moment ago, and it cannot ask whether a channel is currently activated. The gauges also need a shared choice of fuel for their AFR ranges, with notice when it changes, and shared limits on how old a sample may be before a gauge blanks.

Today the static channel store keeps an available dictionary under a lock, and every path that changes it does so silently. AddAvailableChannel inserts a copy of the ID when it is missing. AddAvailableChannels just loops over it. AddAvailable re-adds supported channels. RemoveAvailable and TryRemoveAvailable drop entries. None of them reports what actually changed. For recent history each Channel keeps only a queue of DateTimes, RecentTimes, trimmed to Channel.RecentSeconds. That queue only feeds the live sample-rate figure, so the store cannot say what the value was a short time back. Leases are tracked, but nothing answers "is this channel held".

For notifications, I want one place that computes what really changed. I make AddAvailableChannels the real batch insert. It records only the IDs that were not already present. The single-channel AddAvailableChannel then becomes a one-element call into it, rather than the other way round, so a batch raises one event and not one per channel. RemoveAvailable likewise collects the IDs for which Remove returned true. TryRemoveAvailable checks IsAvailable and goes through RemoveAvailable, so it notifies too. It used to guard against a null id itself, so I need to look at whether IsAvailable copes with null. A shared RaiseListChanged helper raises AvailableAdded or AvailableRemoved with ChannelsEventArgs, plus ChannelListChanged with the same IDs and the added flag. It returns early when nothing changed, so a redundant add or remove stays silent. I raise the events after leaving the lock. Handlers will be gauge code that may call straight back into the store, and invoking them under sync invites deadlocks and long lock holds. The IDs handed out are copies, like the ones stored, so a listener cannot mutate a key.

For reading a value a moment back, the obvious option is the existing interpolation over logged samples. But that only holds data while logging, and gauges need it all the time. So I change the recent queue to hold whole Samples as RecentSamples. Trimming stays by time against RecentSeconds, and the sample-rate count reads s.Time instead, so that figure should not change. GetBufferedChannelValueAtTime takes the last recent sample at or before the time and the first at or after it, and interpolates between them. When there is no later sample, or both are the same, it returns the earlier one's value. When no recent sample is that old, it returns NaN rather than falling back to the latest sample as the logged version does. That way a gauge can tell "no data" from a real reading. Storing Samples costs more memory than DateTimes, but the window is bounded by RecentSeconds.

The rest is shared gauge state. AirFuelType is a static property that raises AirFuelTypeChanged only when the reference actually changes, and it starts null. DefaultGaugeTimeoutMillis, CPUGaugeTimeoutMillis and MinGaugeTimeoutMillis default to 2000, 1000 and 500. Two IsActivated overloads answer under the lock whether a given lease, or any lease, holds a channel.

The gauge sources also have to move from the old DJ namespaces to DORLATIX. They need the new Sample constructor that takes a unit, the Ringbuffer, and the Gaussian blur helper. Callers that relied on the old behaviour of AddAvailableChannel being its own insert should behave the same, since the dedupe check is identical.

Tests should cover these points:
- Adding an already-available channel raises nothing, and a batch with new and existing channels reports only the new ones once.
- Removing an unknown ID raises nothing, and TryRemoveAvailable returns false for it.
- The buffered value interpolates between two samples and returns the newest value for a later time.
- The buffered value returns NaN before the oldest recent sample.
- Setting the same AirFuelType twice fires one change.
- The sample rate still counts within the window.